On the sea and river maps, the NPC, boss, roulette and exchange spots float at fixed world positions outside the map's object layer. Nothing reserves their tiles, so a fish or a container can appear on the same tile, and their colliders, sized to the whole sprite, can catch taps meant for neighbouring tiles. The back key on the mission, NPC mission, roulette and exchange dialogs only hides the screen, so the dialog's own close logic never runs. Each spot should own one tile on the object layer and take taps only inside it. The back key should behave exactly like pressing the dialog's close button.

Today `Spot` builds a plain 2D sprite under `map.transform` at a hand-picked world position and gives it a `BoxCollider2D` with its default size. The object layer knows nothing about these spots. When fish or containers are spread over the map, nothing stops one from landing under the NPC or the boss. The collider follows the sprite's bounds, so a large sprite like the roulette wheel can take a tap aimed at the tile next to it. The positions are also loose world coordinates rather than tiles, which makes them hard to reason about alongside everything else on the map.

I want each spot to be a real tile object on `map.objects`, placed the way the editor's placed objects are. Then the layer itself records the tile as taken. I'll build it with the existing `Tile(name, parent, 1, 1, 1)` helper and put the named sprite on its child `SpriteRenderer`. I'll set `canSelect` to false, since the player shouldn't pick these up or move them like their own objects. The collider gets a fixed size of 0.8 by 0.4 so it stays inside its tile. Spots then take arguments as tile coordinates (i, j) instead of a `Vector3`.

The placement itself is the delicate part. The layer is probably not ready to accept objects while the scene is being built, and the map may be inactive until it is shown. So rather than calling `placeObject` from `Spot`, I'll attach a small `PlacedObject` component that holds the layer and the tile. Its `Start` calls `layer.placeObject(tile, i, j, 0)`. Because it is `Start`, it runs once, when the map first shows. That is also before the player can tap anything. Moving the sprites to new world coordinates would not reserve any tile, so that is no fix. Reimplementing the occupancy bookkeeping here would duplicate logic the layer already owns.

Several things follow from this. The NPC's "New" badge is still a child sprite at a local offset, so it moves with the spot. `Boss`, `RouletteButton`, `ExchangeButton` and `DialogButton` are added to the returned game object as before. The spots now live under the object layer, so any path to them in tests changes, for example `World/CentralSea/Objects/Boss`. Tap coordinates in tests have to match where the chosen tiles end up on screen. I need to check each tap against the new tiles, and I'm not yet sure the exchange tap still lands. I also need to confirm that fish and container generation respects the occupied tiles rather than assuming a free map.

The dialogs in this file change too. `Dialog` no longer adds the screen-level back-hide behaviour. Instead, the back key should press each dialog's own close button, so its handler runs; hiding the screen alone skips whatever `hide` does. I'll wrap the Close/Hide buttons of the mission, NPC mission, roulette and exchange dialogs in `Back(...)`, as the shared dialogs elsewhere are. I won't wrap action buttons like Complete, Another, Buy, Video or Trade. Only one button per dialog should answer to the back key.

Tests should pin down several things. A tap at the centre of a spot's tile opens its dialog, and a tap on the neighbouring tile does not. No fish or container is ever placed on a spot's tile, including after a restart. A defeated boss stays hidden at its new path. With a dialog open, a map tap does not reach the view behind it, which the host's pointer routing now models. The back key on each of these dialogs runs the same hide as its close button.